Sent voice messages to leads are never recorded. The SQL provider's PersistSentVoice does nothing and always returns 0, so voice messages go untracked, unlike text messages. Voice sends should be logged through the database the same way texts are, with the stored procedure's result returned to the caller. Separately, updating a SendGrid event's status passes the status value under the wrong parameter name, so status updates do not reach the database correctly and need fixing.

Right now PersistSentVoice in the SQL client provider is a stub that returns 0, so callers cannot tell whether a voice send was stored, and nothing is stored. PersistSentText already handles texts by calling a stored procedure with the lead, campaign, account, body and the from and to phones, then reading back a bigint output named "result". I mirror that shape rather than invent a new one, so both channels behave alike for callers. The method calls SP_PELVELIN_LeadVoice_Sent with the same parameter set, adds an Int64 output parameter, opens its own connection in a using block and returns the output value as a long. I call ExecuteScalar as the text path does. The procedure itself probably needs to exist or be checked in the database scripts, along with its parameter names and the output name "result". If the procedure leaves the output NULL, the cast to long throws, so it should always set the output.

While in this file I also fix the SendGrid event status update. It currently binds the status value to "@accountId", which the procedure SP_PELVELIN_SendGridEvent_UpdateStatus probably does not expect, so the status never lands. Renaming that parameter to "@status" fixes it. Tests should confirm that a persisted voice send returns a nonzero id and that the row holds the right lead, body and phones. They should also confirm that an event's stored status changes after the status update.